AudioComponent objects can only be driven by code that holds a direct reference and calls their play, stop and pause methods. The audio controller can queue named audio events, but nothing responds to them, so game code cannot simply fire an event by name and have the matching sound react. The wanted outcome is for each AudioComponent to answer the events named after its GameObject. Play, stop and pause should act on the instances attached to the event's parent object when one is given, and on the global instances otherwise. A stop-all event should silence every instance of that sound.

AudioComponent pools its AudioSource children in Start, sets them up, and starts playback if m_playOnAwake is set. Its OnDisable is empty. OnDestroy tears down the pooled objects. It already has the 2D and 3D entry points I need: AudioComponentPlay, AudioComponentStop and AudioComponentPause, their 3D forms that take a parent GameObject, and AudioComponentStopAllImmediate. The only thing missing is a route from a queued event to those calls.

I'll have the class implement IEventListener from Echo17.EndGame. During setup, just before the play-on-awake step, it registers with AudioController.instance under its own GameObject name. That name-based convention is also how AudioEvent picks its listeners. In HandleEvent I read the parent GameObject and cast GetAudioEventAction back to AUDIOEVENTACTION. Play, Stop and Pause go to the 3D method when a parent is set and to the global method when it is not. StopALL calls the immediate stop-all. Any other action returns false, since the clips live in m_audioClips and there is nothing to load or unload. Keeping the dispatch inside the component means the controller needs no knowledge of the individual audio methods.

Lifetime needs care. I unregister in both OnDisable and OnDestroy, each guarded by a null check on AudioController.instance, because the controller may already be gone during scene teardown or shutdown. Unregistering twice probably has to be harmless on the controller's side, and I still need to check that. Registration only happens in the setup path, so a component that is disabled and then re-enabled is probably not re-registered unless that path runs again. The name is read at registration time, so renaming the GameObject afterwards would leave the listener under the old key. The null check in setup also means a component created before the controller exists never listens, and that ordering is worth checking.

A test should confirm the following. An event named like the GameObject with no parent plays the global instance. The same event with a parent drives the instance that follows that parent. Stop and Pause route the same way. StopALL stops everything. An unrelated action returns false. After the component is disabled or destroyed, further events no longer reach it.